The project save and open methods hold the project being serialized or deserialized in a local named just `p`. In code that also works with `model`, `zip` and `file`, that one-letter name is hard to scan and search for. Please give the local a descriptive name in both methods, with behaviour left exactly as it is.

`SaveProject` builds a `Project` from `model`, copies `savedSetiCCs` and `scaleRate` into its `saved_` fields, and serializes it with `BinaryFormatter` through a `GZipStream` over a created file. `OpenProject` reverses that: it deserializes into the same kind of local, clears `treeViewCC`, builds a new `Model` from it together with `rtbLog`, `statusLabel` and `treeViewCC`, and then re-adds root tree nodes. In both methods the local is called `p`. That is the only thing I want to improve, because the name says nothing about what the object is. I'm renaming it to `project`, which matches the type and reads naturally next to `model`.

This is a pure local rename in both methods, so nothing outside them needs to change. The serialized type, its fields and the stream setup are untouched, so files saved before this still open. I have to catch every use: the two field assignments, the `Serialize` call, the `Deserialize` assignment and the `Model` constructor argument. A save followed by an open should still reproduce the same scale rate, the same saved sets and the same tree nodes.